Furniture production timers, such as the bed's, do not survive a save and restart. When the game reloads, the bed's progress toward its next drop is lost. The timer should be written with the regular autosave and pick up where it left off after a restart.

The regular save routine in SaveLoadData writes the zhizao data, the stand-point data and the dilao maoxian infos, but it writes nothing for home furniture. HomeItemLogic.Init is probably already meant to read a per-item time plus a saved timestamp back in, so the load side probably only needs a look. I plan to add the writing as its own step in the same routine. It walks every floor's floorFurnitureList, stores each item's currentTime under "HomeItemTime" plus the profile's def id, and records the system time once under "HomeItemTime". Items that have no itemProfile are skipped. If there is no uiManager, homeManager or floorList yet, the step returns early.

The test builds a home and a bed, runs 1600 frames and then reads "HomeItemTimebed01" from prefs, which should be positive. Next it restarts from the menu, runs another 1600 frames and expects the stored value to have grown by at least 25. That shows the saved timer was read back and kept counting, instead of starting again from zero.